The installer's step 2 and step 3 pages still accept submissions after the site has been installed. Reposting step 2 can rewrite the site settings in web.config, and reposting step 3 can create another admin account. Once installation is finished, both steps should refuse with a message starting "你已经安装过本系统" and change nothing. The tests need to confirm that refusal, and the existing check for mismatched admin passwords must keep working.

The shared Installed fixture runs the installer once. It ticks the agreement, submits step 2 with the site name "测试网站" and the database details, then submits step 3 with admin and Site.Password. It keeps only the URLs, the enable flags and the final Message. The mismatched-password test currently opens a new Browser at /install/setup3.aspx after installation and posts "other"/"a1"/"a2". Once installed sites refuse step 3, that test would get the refusal page instead of "两次密码输入不一致". So the mismatch check has to run inside the fixture while step 3 is still live. It must post the differing passwords before the real admin submission, and the result is stored as a flag the test can assert.

To check that later posts are refused, the follow-up test needs real forms to resubmit, because fetching the pages fresh would only return the refusal. I'll store the HTML of the step 2 and step 3 pages in the fixture. That is cheaper than setting up a second install. One case to watch: after the mismatch post, b should still be on the step 3 form so the final submit works. The test should confirm three things: the refusal message on both steps, that gs_name in web.config is still "测试网站", and that no intruder row exists in fzw_admin.